In the material-layer reader of ReferenceLayers, the layer's material object is copied into a second local, `mo`, that only repeats `mat`. Readers have to check that the two are the same object. Name and category should be read straight from the material, with behaviour unchanged, to match similar cleanups elsewhere in the codebase.

Today the loop over IFCMATERIALLAYER objects takes the first attribute as `mat`, cast to JsonObject or null. It then sets `mo = mat` and reads the material name from index 0 and the category from index 2 of `mo["a"]`. `mo` is never reassigned and is used only for those two reads. The alias adds nothing but a name to keep track of. I am removing it and pointing both reads at `mat`. I keep the null guard on each read, so a layer with no material still gives null name and category. In that case `cat` still falls back to the layer's own text at index 5, or to null.

This is the same kind of tidy-up as inlining `source`, `t`, `dn` and `k0` elsewhere in the codebase. There is no logic change, so nothing else has to change. An existing test, if there is one, should still pass. It should cover a layer with a material whose category fills `cat`, and a layer with no material.